Date formats with an "m", such as "dd/mm/yyyy" or "mmm yy", come out with the minute of the time instead of the month. Excel and VBA read "m" as the month except in a time next to hours or seconds. The formatter should follow that rule.

When the format looks like a date or time (it has "yy", "h:m", "m:s" and so on), the date branch hands _format straight to DateTime.FromOADate(result).ToString. In .NET a lowercase "m" is the minute and "M" is the month. VBA uses "m" for both, and decides which one by context. So "dd/mm/yyyy" prints minutes today, usually zero. I can't just uppercase every "m", because that breaks "hh:mm" and "mm:ss".

I'll follow the VBA rule. Each run of m's is left as minutes when the text before it ends in "h", with only non-letters in between and any case of "h". It is also left as minutes when the text after it reaches an "s" with only non-letters in between. Every other run is uppercased, so "mmm" and "mmmm" become "MMM" and "MMMM" month names. A run of "m+" keeps its length. Tests should cover "dd/mm/yyyy", "hh:mm", "mm:ss", "h:mm:ss", and a format that mixes a date and a time.